The menu page still compares the peer login level against the old `nWebUtil.Types.WebLoginLevel` enum and pulls in the unused `nWebBox.Webserver.Types` namespace. Access levels now live in `nSecurity.AccessLevels`, so this page should use that type to build against it, like the other pages.

Today the page decides whether to fill the menu with links by checking `cSession.PeerManager.LoginLevel > nWebUtil.Types.WebLoginLevel.WebBisPeerUser`. At or below that level only the location caption remains. Other pages are moving their access checks to `nSecurity.AccessLevels`, either by direct qualification or through aliases such as `LOGINLEVEL` and `EnumLoginLevel`. This page still points at the old enum and imports `nWebBox.Webserver.Types`, which it probably no longer needs. I'll compare against `nSecurity.AccessLevels.WebBisPeerUser` fully qualified. That matches the menu pages that write `nSecurity.AccessLevels.SERVICE` inline, and it avoids adding an alias for a single use. Then I'll drop the stale using.

The comparison has to stay strictly greater-than, so WebBisPeerUser itself still gets the caption-only menu. I still need to check that `LoginLevel` now returns the `nSecurity.AccessLevels` type and that the member ordering matches the old enum. A test should pin down that a WebBisPeerUser session gets no Home link and the next level up does.